The friends screen code has small bits of noise that make it harder to read than it needs to be. The double-quote character is stripped from the search text by building it from a character code instead of writing the character itself. The friend count is cast to float by hand before it goes to the "Friendly" achievement progress. The lobby panel positioning routine keeps a counter that nothing ever reads. This should be tidied up to match the cleanup going on in nearby classes, with no change in behaviour.

Right now the search handler in FriendsView removes single quotes, double quotes and backticks from Name.text before calling SearchFriends. The double-quote case is written as ((char)(34)).ToString(), which is hard to read next to the plain "'" and "`" literals. I'll replace it with the escaped string "\"", which holds the same character, so the cleaned query and the text shown in the field stay exactly the same.

OnEnable and OnDisable both pass (float)FriendsInfo.Count to AchivementsInfo.ReplaseProgress("Friendly", ...). If that parameter is a float, which the cast suggests, C# converts an int argument to float implicitly, so the cast adds nothing and I'll drop it in both places. I still need to look at ReplaseProgress to make sure it has no int overload. If it did, removing the cast would quietly pick a different method. In chetSetPositions, the local z is declared and incremented for every non-empty panel but is never read. The dictionary tt, keyed by panel ID with its position, is all the rest of the routine uses, so z can go.

The sibling edits do the same kind of thing elsewhere: delegate wrapping, a throwaway allocation, a redundant as-cast. So I'll limit this file to these three spots and leave listener wiring and the rest of the logic alone. There's little to test. A search for a name containing a double quote should still strip it, and the Friendly progress value should match the friend count on enable and disable.